Looking up an account's mail settings (mail type, character set, fixed subject and body) also deletes a saved signature from the database. Signatures disappear just from opening a screen or picking a send setting. The lookup should only read the account's settings and leave stored signatures untouched.

Right now the routine opens DB and builds its command as "DELETE FROM Signeture WHERE SignetureName=?", bound to targetSign or an empty string. It runs that delete first. Then it reuses the same command for the SELECT on ConnectRule by NicName. Because OleDb binds "?" by position, it has to clear the delete's parameter before binding tmpAccount. The delete has no purpose in a read-only lookup, and it runs every time the lookup runs. I won't try to guard it with a name check: nothing here should remove a row.

So I'll create an empty OleDbCommand and give it the connection, SQL text and single account parameter. With a fresh command, the Parameters.Clear and the comment explaining it are no longer needed. I still need to check whether targetSign is used anywhere else in this routine. I also need to check whether any signature-delete feature depended on this side effect and needs its own delete. A test should seed a signature row, run the lookup, and confirm the row still exists and the account's mail type is read correctly.